The two routines that move styles to a new slot in the target list are hard to follow because their local variable names don't say what they hold. The slot number read from a row is named as if it were something else, and the options object has a throwaway name. The code is easy to misread when someone checks which number is the old slot and which is the new one. I want both routines to read clearly, with names that pair the source slot with the target slot. Moving, refusing and renumbering must behave exactly as they do now.

Both move routines work the same way. For each row of dg_move_target (only the selected rows in the first routine, every row in the second), they read the current slot number from column 0 into osd_tab. They compute pnr_target as styn plus cnt and refuse the row with the "m_stynr_invalid" message when pnr_target reaches data2.inst_max_sty(). Otherwise they clear data.tgt_filled at the old slot, set it at the new one, and rewrite the row. Then they walk every record list in data.target_bf (styc, sty0 through sty9, stya, styb, styd, stye, styf) and set nr to pnr_target wherever it equals osd_tab.

There is no bug to fix. The problem is the names. osd_tab reads like a table or tab of some kind, but it holds the slot a style is moving from. It sits next to pnr_target, which is the slot it moves to, yet the two names share nothing. data2 is an options instance used only to ask for the highest allowed style number, and the name suggests a second data object, which is easy to confuse with the data field used all through these routines. When I check whether tgt_filled is cleared at the right index, or whether a renumbering loop compares against the right value, I have to translate the names in my head every time.

I'll rename osd_tab to pnr_source so it pairs visibly with pnr_target. I'll rename data2 to opt, which says it is the options object and keeps it apart from data. I considered pulling the sixteen near-identical renumbering loops into a shared helper, and merging the two routines, since they differ only in how rows are chosen and where styn comes from. That would change structure and raise the question of how the typed record lists can be handled generically. I want this step to be purely about naming so nothing can change in behavior. A later cleanup can tackle the duplication.

The renaming has to be complete and consistent in both routines. That covers the declaration, the assignment from row.Cells[0], the tgt_filled index, the comparison in every one of the sixteen loops, and the inst_max_sty() call. A missed occurrence would fail to compile, since osd_tab and data2 are locals and would no longer exist. I still need to check that pnr_source and opt don't clash with a field or property of the same name in this class. A local would shadow it silently, and any code relying on the member inside these methods would then read the local. The comments describing the range check and the renumbering stay accurate because they talk about roles, not variable names.

The edge cases all stay as they are. The range test still runs before the filled test, so tgt_filled is only indexed with a number below inst_max_sty(). cnt still grows for refused rows, so each row keeps its offset from the chosen slot. Every record with the old number is still renumbered, not only the first. Nothing about the first routine's selected-rows guard or the second routine's styn calculation from cb_sty_bank, cb_sty_grp and cb_sty_nr is touched.

A test should pin down that behavior is unchanged. Moving a few rows into free slots within range should update tgt_filled at both the old and new positions, rewrite column 0, and renumber matching records in every list. A row whose target reaches inst_max_sty() should be refused and left as it was, while later rows still keep their own offsets.